A healer that has not yet healed anyone gives up following its wounded ally at the first repath. It then walks back to a return spot it never set. Before the first heal, the healer should keep following until the ally leaves the healing circle. When it does give up, it should return to where it started.

In HealTask, whenever the friend moves out of reach, the code makes a new MoveTask toward friend.position. It then gives up if distance >= healingCircle or Time.time > timeAway. timeAway stays 0 until the first heal, so before any heal the time check is always true. The healer therefore abandons the friend on the first repath, whatever the distance. It then walks back to returnPosition, which is set only after a heal, so before that it holds no meaningful spot.

I'll guard the time check so it only counts when timeAway > 0. That way the time limit applies only once healing has begun, and the distance limit still applies at all times. I'm keeping this separate from giving timeAway a starting value, which would invent a deadline before any heal has happened. I'll also set returnPosition to unit.Position in the constructor so a return before any heal goes back to the start. The class summary gets updated to say this. A test should check three things: a healer with no heals keeps repathing inside the circle, gives up once distance reaches healingCircle, and returns to its starting position.